Many room and camera tests fake contact with a trigger by calling its OnTriggerEnter2D (or OnTriggerExit2D) handler directly with the character's collider. That skips the physics engine completely. A trigger collider that isn't marked as a trigger, a missing rigidbody on either side, or a callback that would never really fire all go unnoticed, so these tests can pass while the same contact is broken in a real run. The tests should make the character and each trigger actually touch, and let Unity's 2D physics deliver enter and exit events the way the game does.

Right now these tests build a trigger object with a plain BoxCollider2D and, once the room is playing, push the collision in with SendMessage("OnTriggerEnter2D", character.CCollider). TriggerToFall, CharacterFall, TriggerEnterRoom, the spike ball Killer and the two spawned coins all work this way, and TriggerToFly gets its SendMessage without any collider at all. The colliders are never flagged isTrigger, and nothing guarantees that the character and the trigger overlap. The handler simply runs because we called it. So the tests show that the handlers react to a collider. They don't show that the collider setup produces the callback at all.

I want every contact to go through physics. That means each trigger needs a collider that really is a trigger, and it must not overlap the character until the moment the test wants the contact. If a trigger sits at the origin next to the character, physics could fire it during the first FrameLoop.Step, before the room is playing or the state is set. That would be earlier than intended and might fire twice. So I'll put a small helper in this file that adds an isTrigger BoxCollider2D and parks the object at x = 50, ahead of the character. I'll use it for every room trigger here instead of repeating three lines each time.

The contact itself goes through a shared TestWorld.Meet(gameObject, character), which replaces each SendMessage. The camera tests use it as well. I expect it to bring the trigger onto the character and step physics so that the enter event fires for real. I still need to confirm that it steps enough for the callback to land before the assertions that follow. The coin test asserts straight after the call with no FrameLoop.Run, so Meet has to deliver the event synchronously from the test's point of view.

There are some edge cases. BuildCoinSequence spawns coins under its own object, so I also move that object to x = 50. Otherwise the coins would appear on top of the character and be collected before the test touches them. The copper coin prefab provided through Resources needs isTrigger too, or the spawned coins would collide solidly instead of triggering. SwingInTheWeb now meets TriggerToFall and then CharacterFall in order. This keeps the same sequence the SendMessage calls had, but each one is now a physical contact. The spike ball test depends on the character still being reachable after the swing. I need to check that moving the ball onto the character after the web swing still kills it and flips the body.

In the camera tests the same idea applies. The slope trigger gets isTrigger and the parked position. The zoom-out trigger is met and then moved far away (y = 100) so that physics raises the exit event, instead of calling OnTriggerExit2D by hand. For the glass, the "Player" body gets a kinematic Rigidbody2D and a collider, so physics has a body to report against the glass's new trigger collider.

The tests should still assert what they did before: fall velocity after the fly trigger, the active room after TriggerEnterRoom, death from the spike ball, coin counts and the completion callback, and the camera slope and zoom values. The difference is that these results now also depend on the trigger being set up so that real physics fires it.